The crater helper's ArcMap tools, commands and toolbar, including the polygon capture tool, declare their COM identity through several overlapping attributes that Visual Basic does not allow together. The library should build cleanly, and each class must keep the same CLSID and ProgId so ArcMap still finds it.

Today ByPolygonTool carries a Guid attribute and ClassInterface(ClassInterfaceType.None) on top of a ComClass attribute. The ComClass attribute already holds the class ID, interface ID and event ID, and it tells the VB compiler to generate the class interface itself. Putting Guid and ClassInterface on the same class conflicts with that, and the compiler probably reports it. The Guid value is also a plain duplicate of the first ComClass argument.

I keep ComClass and drop the other two, rather than the other way round, because ComClass is the only one of the three that carries the interface and event GUIDs. The class ID string stays exactly as it is, and so does ProgId("CraterHelperClassLibrary.ByPolygonTool"), so registration should not change. The same duplication sits on ByPointTool, DelGraphicsCommand and CraterHelperToolbar, so I clean those up at the same time. A check should confirm the library compiles without the conflict and that the registered CLSIDs and ProgIds are unchanged, so ArcMap still loads the tools.